The report's equality, comparison and hashing helpers for XerDateValidationError and DrivingPathInfo, and a few path and interval helpers nearby, are written against short, meaningless member and type names. Nobody can tell which field is the project finish date, the start index or the activity list, so reviewing or changing these routines is guesswork. Other parts of the report already read these records by their descriptive names. This file should do the same, and it should still build against the current simulation and schedule-caching namespaces. Equality, ordering, hashing and output must not change.

These helpers do their job, but you can't read them. XerDateValidationErrorEquals compares fields called ezp through ezw. DrivingPathInfoCompare, DrivingPathInfoCompareWith, DrivingPathInfoHash and DrivingPathInfoEquals work through fbt to fcd. PathCodesAndNames builds bus<string, string> pairs. SortByBeforeOrdering wraps its key in something called bir. FillUniqueToFirst calls a collections helper whose name is unclear. None of these names says what the value is. The export code that writes the .xer discrepancy text now reads the same record through firstMismatchingActivities and totalMismatchingActivities, so this file is out of step with it.

The fix is to point every access at the descriptive members on the records. XerDateValidationError uses projectFinishXerDate and projectFinishActualDate. Its array of Core.MismatchingActivity is firstMismatchingActivities, followed by totalMismatchingActivities, targetFinishXerDate, targetFinishActualDate and the two flags wasRdaConversionPresent and wasActivityAlignmentPresent. DrivingPathInfo uses _id, _start, _finish, _startIdx, _finishIdx, _startInstant, _finishInstant, _useBeforeNames, _acts, _orderDiffersFromPrevious and _isPedantic. The pair type becomes PathFragment<string, string>.

The order of steps in these routines matters more than the names. In the comparisons I keep the sequence exactly as it is: finish date, then start index, then finish index, then the start instant with its overflow-free sign step. In the hash I keep the fold order exactly as it is, starting from _isPedantic and ending with _id. Changing that order would change the hash values, even though equality would still be correct. The equality checks keep their order of the two value options first, then the ints, flags and arrays. Each field has to map onto its renamed member one for one. Mixing up _startInstant and _finishInstant would still compile, because both are ints, so I check the pairing field by field.

Some parameter types also need updating. The three interval-splitting functions take global::Simulation.DiffSimulation and should take the Simulation.DiffSimulation that the rest of the file resolves. The schedule-caching input now lives under Da.ScheduleCaching. The interval code still reads gjn, giy and the gib…gih fields, and I leave those alone here. Some doc comments still mention ezr, ezs, eyu and eys, and they still need a look.

I could have kept the opaque helpers and only renamed fields. I'm replacing two of them instead, because the plain forms say what they do. In FillUniqueToFirst, HashSet.UnionWith(ids1) adds every id, which is what the set needs before ids2 is removed. UnionWith throws on a null array, which is probably the same as before. In SortByBeforeOrdering, a FuncConvert.FromFunc lambda that returns beforeOrdering.rawArrayUnsafe[p] is probably what bir computed, and I should confirm that before replacing it. ArrayModule.SortBy stays in use, so the sort behaves the same apart from the key, and the doc still says ties may come out in any order.

Tests should pin down a few things. Two XerDateValidationError values that differ only in totalMismatchingActivities, or only in one of the two flags, must compare unequal. DrivingPathInfo equality and hashing must stay consistent, and ordering must follow finish, then start index, then finish index, then start instant. The hash of a fixed DrivingPathInfo should keep its value from before the rename. PathCodesAndNames should return the code and name pairs for a known path. SortByBeforeOrdering should order paths by their beforeOrdering values. FillUniqueToFirst should leave only the ids that appear in the first array and not in the second.